The handlers that build data sets reach the solution's view settings (class entries, show properties, fixed column count) under different names, such as `edefs`, `solT`, `ShowProps` and `SolVX`. All of them should read one shared source, so column layout and entry lookups stay consistent across views.

This handler reads its settings from `edefs`. It calls `edefs.Entries.Find("Demand")` to get the Demand entry and sets `newDataSet.Info.FixedColCount` from `edefs.NumberOfFixedColumns`. Sibling handlers do the same kind of lookup through `solT`, `ShowProps` or `SolVX`. These are probably all the same solution-level view settings under different aliases. That makes it hard to tell whether every view sees the same configuration. I will switch every handler to one shared reference, `vx`, and not add yet another alias or wrapper. The calls themselves stay the same: `Entries.Find`, `NumberOfFixedColumns`, `GetClassShowProps`, `GetClassSortProps` and `GetClassPropertyAlias`.

Behaviour should not change. When no Demand entry exists, `anObject.DataSet` is still left untouched. I still need to confirm where `vx` is declared. It must also resolve to the same object the old names pointed to in every handler, including those in files I have not touched yet. A test should check that `FixedColCount` matches the configured fixed-column count, and that the Demand entry is found when it is defined.